In the charge-skill recovery code, a local variable holding the skill's charge amount is named `lestValue`. The name is unclear and misleading, since the value is not a remainder. Give it a name that says what it holds, so the gauge display logic reads correctly. Behaviour must not change.

When a target exists, this code reads `ChargeSkillData.ChargeAmount` into a local named `lestValue`. It computes `recoverValue` as the room left in the gauge, clamped to between 0 and `maxValue`. It then shows the smaller of the two, rounded up. The name `lestValue` is unclear, and a reader could take it for the remaining room, which is really `recoverValue`. Renaming it to `chargeAmount` makes it match its source and makes the comparison in `displayValue` read at a glance. The comment already talks about "the charge" and "the room left", so only the identifier needs to change.

This is a local rename. I only need to update the declaration and its use in the `displayValue` ternary. Nothing else in the method should use it, but I will check the rest of the scope before finishing. The same kind of misspelling cleanup is going through the other shot and controller classes at the same time. A test only needs to confirm that the displayed value is unchanged, for example max 10, now 8.5 and charge 3 still gives 2.